The update check treats version numbers as plain text, so a release like 1.2.10 can be judged older than the running version and users are never told about it. Versions should be compared numerically. The update-info locations should also be fetched over https.

Right now `currentVersion.CompareTo(result.Version)` compares two strings, so the order is by characters, not by number. "1.2.10" sorts before "1.2.9" because '1' comes before '9'. A real update can therefore look older and get dropped as null. I'll wrap both sides in `System.Version` and compare those objects instead, rather than writing my own split-and-parse loop.

Two edge cases need a look. The `Version` constructor throws on malformed text such as a single number or a suffix, so I have to check what the surrounding code does with an exception from this block. Also, `Version` treats missing parts as less than zero, so "1.2" counts as older than "1.2.0".

Separately, both hardcoded URLs switch from http to https. The `HardCoded` invalid-URL string in the tests has to follow, or those assertions break. A new test should serve "1.2.10" and check that `GetNewVersionInfo` returns it as newer.